The Report Batches form works, but its code is hard to read and maintain. The batch list searches storage with a hard-coded "*.emb" pattern, so it silently stops finding batches if the batch file extension ever changes elsewhere. The column-width code calls GetSystemMetrics with a bare 2, and the layout code is full of hex sizes and colours, mixed base/this access and vague local names. I want the form tidied so intent is obvious and the extension comes from a single source, with no change to what the user sees or which batches are listed.

Right now the batch list is filled by calling Directory.GetFiles on Settings.StoragePath with the literal pattern "*.emb". The paths go into an ArrayList called arrayList, which is sorted with StringLogicalComparer so batch 2 comes before batch 10, and each name becomes a list item using the header read by ClassBatch.GetBatchHeader. The path argument is written as @Settings.StoragePath. The @ is a verbatim-identifier prefix and does nothing here, but it looks like a verbatim string marker and confuses readers. After filling, the first column's width is set to the client width minus the readings column minus GetSystemMetrics(2). Index 2 is the vertical scrollbar width, but nothing in the code says so.

The real maintenance risk is the duplicated extension. Batch files are written and read through ClassBatch, and this form repeats their extension by hand. I plan to build the pattern as "*" plus the extension that ClassBatch exposes, so the file format is defined in one place. Before doing that I need to check that the member's value includes the leading dot and equals ".emb" today. If it lacks the dot, the pattern would become "*emb", which matches more than it should. I'll also rename arrayList to fileList so the loop reads naturally. For the scrollbar I'll use the named SM_CXVSCROLL metric. It is probably already declared next to the GetSystemMetrics import, but I need to confirm it is there and equals 2.

The rest is readability work, mostly in InitializeComponent. The hex literals become decimal: 0xeb is 235, 0x18 is 24, 0x40 and 0x80 are 64 and 128, 0xdf and 0x11 are 223 and 17, and 0xf0 and 0x10c are 240 and 268. The values stay identical, so layout cannot move. The locals item, item2 and manager become listViewItem1, listViewItem2 and resources. These match the usual designer naming, and the designer and later readers will recognise them. The resource keys passed to GetObject stay exactly as they are.

I'll replace base.DialogResult, base.SuspendLayout, base.ClientSize, base.Controls, base.Load and base.ResumeLayout with this. Other lines in the same method already use this.Text and this.Menu, so the code is inconsistent today. The one case where this change matters is if the form declares its own member with one of those names and hides the Form member with new. Then this. would bind to the new member and base. would not. I need to check that the class defines no DialogResult, Controls, ClientSize, Load or layout methods of its own. If it doesn't, the two forms compile to the same calls.

I considered a bigger restructuring, such as moving the list-building into a helper or swapping ArrayList for a generic List with a typed comparer. I'm not doing that here. StringLogicalComparer.Default is used as a non-generic IComparer with ArrayList.Sort, and changing the collection type would mean checking that comparer's interfaces. That belongs in a separate change. The goal here is to keep behaviour identical.

To verify, I'd put a few batch files in the storage path with names like 2, 10 and 1. I'd confirm they still appear in logical order with the same reading counts and icons. A file with a different extension should still be excluded. The name column should still fill the width without a horizontal scrollbar, with or without the vertical scrollbar. The header label, frame and list should sit at the same positions and sizes, the header colour should be unchanged, and Done and Cancel should still return OK and Cancel to the caller.